Hovering over a point on a chart that was opened from a saved file fails instead of showing the time/value tooltip. The saved chart keeps no per-series caption and unit. Hovering should still show a tooltip for opened charts, just as it does for charts built in the session.

In the hover handling in RenderFrame, the tooltip text comes from the series' Tag, which SelectChartGroup sets to "caption|unit". The code calls Tag.ToString() and splits it on '|'. Index 0 becomes the caption and index 1 becomes the unit. A series restored from a chart file has a null Tag because the file stores none. The ToString call therefore throws, and no tooltip appears. Writing the Tag into the file would change the file format and would not help files already saved.

My fix is to fall back when Tag is null. I build a string from the series' LegendText followed by "|", so the split still returns two entries: the caption, and an empty unit. Without the trailing separator, _tags[1] would be out of range. The test should open a saved chart and hover a point of the "Voltage" series by calling OnMouseMove. It should then check that the point's marker becomes a Circle, which shows the handler ran to completion.